The editor no longer builds against the current EvvaVo library. The slot-type enum now uses DigitalInput, DigitalOutput, DigitalIO, AnalogInput, AnalogOutput and AnalogIO in place of the old hardware-style names. The PLC state and error-code members have been renamed as well. The code that builds the I/O variable list still uses the old names, so the project fails to compile. The aim is to bring this code in line with the library without changing how input and output addresses, bit indexes and value types are worked out. Type descriptions should also come from the library.

When the I/O variable list is built for each input and output slot, the code sets Address as the device's InpCplcmOffset or OutCplcmOffset plus offsetBitIndex / 8. BitIndex is the remainder of that division. The slot type then decides the variable type and how far the offset moves. Bit slots set TypeValue.Bit and advance by 1. Analog slots set TypeValue.Analog and advance by 4. On the input side the bit check is BDIn or BDin32 and the analog check is ADC32 or BDID32. On the output side the bit check is BDOut or BDin32 and the analog check is DAC32 or BDID32. The library now exposes DigitalInput, DigitalOutput, DigitalIO, AnalogInput, AnalogOutput and AnalogIO, so these comparisons no longer compile.

The mapping follows the slots' roles. BDIn becomes DigitalInput and BDOut becomes DigitalOutput. BDin32 appears on both sides as a bit slot, so it becomes DigitalIO. ADC32 becomes AnalogInput and DAC32 becomes AnalogOutput. BDID32 appears on both sides as an analog slot, so it becomes AnalogIO. Only the names change. The structure of the branches stays the same, and so do the +1 and +4 steps, the comment about them, and the address and bit-index arithmetic. I leave slot types that match neither branch alone. Whatever those branches do today stays as it is.

The row that shows each variable turns TypeValue into text with EditorCommon.GetEnumDescription. The library now provides EvvaVo.EnumUtilities.GetDescription, so I switch to that and keep one description helper across the projects. The description attributes on FBComponents.TypeValue should give the same text. I still need to check that the library helper reads the same attribute.

The same library update hits other code too. State checks use SOFT_PLC_RUN_C and SOFT_PLC_UNK_C, the status display switch uses the SOFT_PLC_*_C names, and the success code is ErrorCodes.NoError. Some of those files may need a using for FBEditor.Library. A test should build a device that has one slot of each new type. It should check that the input and output lists give the same Address, BitIndex and TypeValue as before, and that the offset moves by 1 for digital slots and by 4 for analog slots. It should also check that the text shown for Bit and Analog does not change.